The end-to-end online game test only ever plays with the draft switched off, and neither player does anything real. Alice and Bob just pass, research and cheat to end the game. That means we never check that a move made by one client actually reaches the other's game state, that production runs generation after generation, or that a drafted game gets through its picks between two clients. The test should cover both a non-draft and a draft game. In each, both players take a real action. The test should then confirm that those actions and the second generation show up on alice's side.

The current test, OnlineGame_IsPlayedToItsEnd_TurnsRelayedAndCommitted_WithClocksAndReadyMessages_ItsResultCounted, is a single Fact. Bob creates a public game through CreatePublicGame, which always presses GameSettingsPanel.OnToggleDraft, so the game is created without the draft. Bob's script is set-up, a pass, research, InstantWin, a pass and conversion. Alice's side is driven by PlayOnlineUntil. It picks the first corporation, confirms card screens as offered, answers yes, passes at each turn, and cheats once the generation level is above 1. Nothing either player does changes the board, so the only assertions are about clocks, ready messages and the result counted.

I want the test to run with and without the draft, so it becomes a Theory with InlineData false and true and a bool aDraft parameter. CreatePublicGame takes an optional aDraft and only presses the toggle when it is false. The toggle appears to turn the draft off from a default of on, which is why the method's summary currently says "without the draft". JoinBobsGame passes the flag through, with a default of false so the other callers keep their behaviour. Threading the flag through these helpers is simpler than writing a separate drafted test.

For real actions, a standard power plant is the cheapest move that leaves a trace. Bob's first turn becomes press StandardProject.OnClick, then PowerPlant.OnUseButtonPressed, then the yes button. That uses Action 1/2. He waits for Action 2/2 and ends his turn with a confirm. In PlayOnlineUntil, alice gets an acted flag. At her first turn she does the same three presses and then continues the loop instead of passing, so the next iteration reaches the pass or cheat logic. The flag makes sure this happens once only.

The draft adds pick screens. In alice's CardSelectionScreen branch I check whether game.GameFlow.CurrentPhase is EStateMachine.DraftResearch. If it is, she selects the first offered card before confirming. Research confirms with nothing selected, as before. Bob gets three picks inserted after his pass and before research. Each pick waits for CardSelectionScreen, selects a card and confirms. That count of three is my assumption about how many picks a two-player draft asks of each player, and it needs checking against the draft flow. Without the draft, that sequence is empty. One thing to watch is that "until CardSelectionScreen" for the first pick does not match a screen left over from before, but each pick's confirm should close the screen.

The assertions should pin down the new behaviour on alice's client. There should be exactly two GameActionEvents in Connection.GameInfo.GameState.Base.Events whose StandardProjectType is PowerPlant. Their PlayerLocalIDs, ordered, should be 1 and 2. That shows both plants were committed and relayed, assuming the two seats carry those local ids. I also check that GameManager.Instance.Game.GameData.GenerationLevel equals 2. That shows production ran into a second generation, and the InstantWin cheat should end the game there.

The comments need updating too. Bob's script comment should list the power plant, the end of his turn and the draft picks. PlayOnlineUntil's summary should mention the power plant at her first turn and the first card at each draft pick. CreatePublicGame's summary should say "without the draft unless asked". The existing clock and ready-message assertions stay as they are.